The Variant marker attribute now lives directly under Elrevia.Vcl rather than Elrevia.Vcl.Variants. The component in this design-surface file still refers to the old location, so its Tag accessors don't build against the current attribute. Tag, GetTag and SetTag must keep carrying the Variant marker, just under its current name.

The component here exposes Tag as an object property. Its getter, its setter parameter, GetTag's return value and SetTag's Value parameter each carry the attribute spelled Elrevia.Vcl.Variants.Variant. That fully qualified path no longer matches where the attribute is declared, so each usage has to point at Elrevia.Vcl.Variant. I'm keeping the fully qualified form rather than adding a using directive. It matches how the attribute is written throughout this member, it avoids any clash with a Variant type or namespace in scope, and it keeps the change small.

The same Tag boilerplate appears in many components: Menus, DockTabSet, Classes, Dialogs, DdeMan, SvcMgr, AppEvnts and MenuTmpl. Every copy needs the same rename, including the spellings with parentheses and with global::. Other usages are probably scattered through the project, so a search for any remaining Variants.Variant is worthwhile. To check the result, the project should compile, and reflection should still find the attribute on Tag, its accessors and the SetTag parameter.